In the browser test that posts a D-label print job and then waits for the workstation log to report "任务单3开始打印", the cross-thread read of the log text is written out twice inline. The polling loop and the final assertion should share one readable helper so the test is easier to follow and maintain.

Right now the test polls the form's rtbLog RichTextBox up to 50 times, sleeping 100 ms between tries, until its text contains "任务单3开始打印". It then asserts the same thing. Each check repeats form.Invoke with a nested Func<string> and a cast to string, because the RichTextBox has to be read on the UI thread. The duplicated expression is long and noisy, and the two copies could drift apart if one gets edited.

I'll capture that read once in a local Func<string> that wraps the Invoke and cast, then call it in both the loop condition and the assertion. This keeps the invoke on the UI thread and leaves the retry count, the sleep and the expected text unchanged, so the test's behavior stays the same. A local lambda is enough. A shared helper method on the test class isn't needed for a single use site. Nothing else in the file has to change.